The store has two discount display bugs. The Premiums tab badge does not show the count of premium items on discount, because that count goes to the wrong badge. Also, after a card flips back, its discount icon stays in the flipped state and does not return to normal. Both should show correct discount state.

In HudShop, the code that refreshes the discount badges passes m_PremiumDiscountsAmount to UpdateDiscountCountLabel with EStoreElementType.Unlock, not EStoreElementType.Premium. So the Premiums badge never gets the premium count, and the Unlock badge probably gets overwritten. The fix is to use EStoreElementType.Premium there. In SRC_FlipItemStore, the unflip path hides the back face and shows the front face. But when m_bHasDiscount is set, it turns discountShow on and discountHide off, so the flipped discount icon stays. I'll swap those so discountShow turns off and discountHide turns on, matching what happens to the faces.

In the store tests, the setup gains an owned NaviBandLvl3 unlock, so a premium item is on discount and the Premiums badge has something to count. The flip test also checks that after the card unflips and the Consumables tab is tapped again, the card's NoDiscount icon is active and OnDiscount is not, alongside the existing face check.